In this scene the wet cement patch sits right beside Jack's starting spot, at x -101 to -97. The raised platform is at -96 to -90, which puts it directly over where Jack spawns at -90. Jack's physics body is also set up so that he doesn't behave like the other physical actors around him. The layout should read left to right instead. The platform should sit clear of the spawn, just to the side. The wet cement should come late in the level, past Charles's patrol and the indestructible block. Jack should collide and react physically as intended.

Right now the scene builder spawns Jack at -90 through MakeJack. It puts the Platform solid at -96 to -90, between FLOOR + 9 and FLOOR + 10, and the WetCement zone at -101 to -97, on the floor next to it. So the cement is the first thing Jack meets, before the switch door at -104 to -102, Charles at -125, the CharlesBlock at -140 and the IndestructibleBlock at -160. That order is wrong for how the level is meant to play. The cement belongs after the blocks, so the player deals with the door and Charles first.

I'll move the Platform to -86 to -80 and keep the same height. That clears Jack's spawn column and puts it on his other side. I'll move WetCement to -168 to -164, just past the IndestructibleBlock at -160 to -157, which leaves a small gap. It stays one unit tall on the floor. I'll also update the Charles comment so it mentions the cement. I'm not adding new objects or changing the door and KillBalls volumes. Only positions change.

In MakeJack, Jack's Body call currently passes false, false. I'll change the second flag to true. Everything else in MakeJack stays as it is, including the box size, arms and enemy trigger. I need to check what that parameter means in the Body helper and that JackBehavior still works with it. It probably enables gravity or dynamic simulation. A playthrough check should confirm three things: Jack spawns without overlapping the platform, the cement triggers only after the indestructible block, and the changed body flag doesn't make Jack fall through or jitter against the floor.